Auto-scan replies from the master always go out as a broadcast on the master-to-client port. On networks where broadcast is blocked or unwanted, clients never get the reply. An operator should be able to name a reply address in the common settings, and broadcast should stay the default when none is set.

Today the auto-scan reply handler builds its endpoint from IPAddress.Broadcast and AUTOSCAN.MASTER_TO_CLIENT without any condition. It then fills in the reply from the master server object. There is no way to send the reply to a single host. The fix I want is to read a key from the common section through MSInfoManager.IniReadValue. Settings are already read that way, so I don't need a new config path. I would rather do that than use the requester's address, because the existing comment says replies deliberately do not go back to the requester. When the key is empty, the code keeps broadcasting, so current setups behave as before.

The edge case is a value that is set but malformed. IPAddress.Parse throws on it, so I need to decide whether that throw is acceptable or whether to fall back to broadcast. Whitespace only counts as empty if IniReadValue trims it. While I'm here, I'm also dropping the unused using directives. A test should check that an empty key gives the broadcast endpoint and that a set key gives that address on MASTER_TO_CLIENT.